If the program is started in a folder that has no comm.def, it shows its error message box and then stays open with no driver running. That part is fine. The problem comes next: when the user closes the window, shutdown fails with an error instead of simply ending. Closing the window after a failed start should end the program cleanly, with no exception, so it can be restarted normally. There should also be a test covering this path.

The form's shutdown handler turns off timer1, calls p_thread.stop_poll() and then closes strm. When the driver never starts because comm.def is missing, p_thread is probably never created. The stop_poll call therefore runs on null and throws, and the user sees it as an unhandled exception while the window closes. The smallest fix is to call stop_poll only when p_thread is not null. I could also record a "started" flag, or skip the whole teardown after a failed start, but a null check on the poll thread says exactly what is missing. The teardown of timer1 and strm stays as it is. I still need to confirm that strm is set up even when the start fails. If it isn't, strm.Close() would throw next, and the test will tell me.

The test closes the running fixture form and creates a fresh passive directory with comm.def deleted. It switches the current directory to it and starts the form on a background task. It polls Application.OpenForms for any form that is not formMain, closes that message box through Invoke, awaits the start, and waits for the "D_StartDriver() error" line in cs_demo.log. It then hooks Application.ThreadException, closes the form, and asserts that the close returned true and no exception was caught. Afterwards it restores the directory and restarts the normal form so that later tests find HSMS selected again.